If I pick a candle in one category on the candle data tab and then switch to another category, the old candle stays chosen. Saving should be refused with the usual "fill in the first tab" message and must leave material stock unchanged.

When the category picker changes, `LoadSvechi` reloads the category's candles and resets `PickerCandle` to no selection. `PickerCandle_SelectedIndexChanged` then shows the picker label, hides `EntryName` and clears its text, but leaves `idsvechi` holding the old candle's id. Whatever checks the first tab before saving probably sees a non-zero id and lets the save go ahead. The save is then made for a candle outside the chosen category, and the entered materials, such as wax, are probably deducted from stock.

I'll clear `idsvechi` in that no-selection branch of `PickerCandle_SelectedIndexChanged`, not in the category handler. Every reset of the candle picker passes through that branch, so the id can't outlive the selection by any route. I'll also update the category handler's comment to match.

The test fills a candle in "контейнерные свечи" with 50 of "Воск" and then picks "диффузоры". It taps "Завершить" and "Сохранить и выйти" and expects "Пожалуйста, заполните все данные на первой вкладке.". It then asserts that `Work.Materials[0].Stock` is still 20000.